The article tests still create their companies by writing a UserCompany record straight into the database, because sign-up was missing from the build. Sign-up is now available, so these tests skip the real web and app registration paths and never see what a real account starts with. The helpers should create accounts through the actual sign-up routes: web companies through web registration, mobile wallet users through the app route. The profile should then be filled in through the real update route, and app purchases should go through the app's own route. This keeps the tests honest about the state a real account is in.

Today `Company` builds a `UserCompany` entity with a fresh id and inserts it into the "UserCompany" collection with a name, role id and country. That is the only reason this file imports `IXVATO.API.Entities`. `BuyPackage` first calls `CreateFreeUserPackage` and then `CreateCashPayment` for the default web package. Several tests depend on the inserted company having no package at all: nothing gets deleted, generating a product from an article produces no file, and the app's wallet delete routes return "Error". The mobile wallet tests (`MobileWallet`, `WarrantyRemindersAreReplaced`, `CopyAWalletItemIntoMyWallet`, `OldScanLinksBecomeShortCodes`) also use the same web-style company, although they model app users.

Now that registration exists, the other test files switch to `factory.RegisterCompany` for web companies and to `api/UserCompany/APPAuthCreateUserCompany` for app users. I want this file to follow the same approach. Emails have to be unique per test, and this matters more now that sign-up creates real records, and in the web case a Stripe customer. So I generate them from the name plus a Guid. After registering, I set the name, last name, email and the Germany country entry through `api/UserCompany/Update` and assert "Success", the same way a user fills in their profile. I'll drop the hard-coded role id. Sign-up should assign the role, but I should check that nothing here reads the role afterwards. The `subUserCompanyID` header stays "[]" as before.

The important difference is that a signed-up account already has a trial package, so the "without a package" assertions would now fail for the wrong reason. One option is deleting `UserPackage` documents directly in Mongo, but that brings back the hand-written state I am trying to remove. Instead, a helper ends the trial through the program's own routes. It reads the current package id from `GetUserCompanyDetailWithSystemPackageDetail` (or the App variant), cancels it with `UserPackageCancel` (or `AppUserPackageCancel`), and then deletes it with `api/UserPackage/Delete`. The delete is needed because a cancelled package still counts as paid for deletes. Cancelling alone would leave the delete checks passing, which is not what these tests intend. I call this helper right before each "no usable package" assertion, not inside `Company`, so that the earlier parts of each test keep running on the trial.

Because sign-up already gives the trial, `BuyPackage` no longer calls `CreateFreeUserPackage`; it only buys. It takes an `app` flag. For the app it posts to `AppCreateCashPayment` with the app package and its price. For the web it keeps `CreateCashPayment` with the web package. It sends `IsWeb` set to the opposite of that flag and `IsCash = true`. `MobileWallet` then ends the app trial and buys through the app path.

I also need to check the package constants. The app package and price ids have to match the seed entries for the default app package. The cancel route returns a bare boolean and not an envelope with `responseType`, which is why the helper asserts `GetBoolean()`. I should confirm that against the controller. In `CopyAWalletItemIntoMyWallet`, two app users are registered in the same test, and the unique emails keep them apart.

The tests should pin down the full cycle through real routes: what a freshly signed-up account can do on its trial, that after the trial is cancelled and deleted the delete and file checks are refused, and that buying the matching web or app package restores them.